Every PTZ and camera control button handler (up, down, left, right, scan, zoom in and out, focus, iris), as well as the Start routine that stops the currently focused stream, builds a fresh PlayingInfo object just before looking up the focused panel's entry in playingInfos. That object is never used: the lookup always replaces it. So each click creates a throwaway object, and readers are misled into thinking a default entry matters. The handlers should stop creating these unused objects. Each button and the stop-on-start step must otherwise behave exactly as they do today.

Today each of these handlers declares a local PlayingInfo, sets it to a newly constructed instance, and then passes it as the out argument to playingInfos.TryGetValue keyed by panelVideoFocus. The same pattern sits in the Start method of the nested class, which goes through host.playingInfos and host.panelVideoFocus before calling host.videoClient.StopRealPlay with pi0.handle and pi0.dev. In every case the variable is only read inside the success branch of the if.

The trouble comes from how out parameters work. TryGetValue always assigns its out argument, either to the stored value or to the type's default when the key is missing. So whatever the variable held before the call is thrown away without ever being read. The `new PlayingInfo()` does nothing but allocate. It may also run a constructor for no reason; whether that constructor has side effects still needs a look, but nothing here depends on it. It also reads as though a default PlayingInfo is a meaningful fallback, and it is not.

The smallest honest fix is to set each local to null. That compiles only if PlayingInfo is a reference type. I could also drop the initializer altogether, since the compiler does not require an out argument to be definitely assigned first. Or I could move to inline out variable declarations. I'm keeping the explicit declaration with null instead. It matches the surrounding style, where errmsg is also initialized up front. It keeps the edit mechanical across all twelve places, and it doesn't rely on a newer language version that this project may not be built with. That choice is probably worth revisiting in a broader cleanup, but not here.

Edge cases are narrow. When panelVideoFocus has no entry, the variable ends up null after the call either way, exactly as it did before, because TryGetValue overwrote the fresh instance with null anyway. The success branch is the only place pi or pi0 is dereferenced, so no new null dereference appears. I still want to confirm that no handler reads pi after its if block. The scan handler is the likeliest place, since it toggles isScaning and has more going on inside its branch. If any code did read the variable outside the branch, it would already have been seeing null on a miss, so behaviour would not change, but I'd rather know.

Nothing else should need to change. The dictionary, the videoClient calls to Ptz and CameraOperation, the control codes and the speed value of 5 all stay as they are. It's worth a quick search for other spots in the project that use the same construct-then-TryGetValue pattern with PlayingInfo or similar types, so they can be cleaned up the same way. But that is optional and separate from this change.

A test should pin down that behaviour is identical. With no entry for the focused panel, clicking any of these buttons must make no call to videoClient and must not throw. With an entry present, the handler must pass that entry's dev and ch (or handle and dev for Start) to the matching client call with the same control code as before. For scan, the toggling of isScaning must still happen only when an entry exists.